The app-settings error log initializer still reads its log file path through the WinForms-side settings helper, and its usings include namespaces it never uses. The file path should come from the shared data-layer settings helper, like the other log initializers, and the unused usings should go.

Right now `AddAppSettingsErrorLogInitializer.GetNewFormatter` reads `LOG_FILEPATH` through `CommonWin.Util.ApplicationSettingsHelper.GetAppSettingsPropertyString`. If the path is not empty, it builds a `DomainUserNameLogNameDateTimeLogFormatter` over a `FileLogWriter`. The settings lookup is being moved to `CommonData.Util.ApplicationSettingsHelper`, and the sibling initializers get the same swap, so this call has to follow. I keep the fully qualified name instead of adding a using, because this file already imports `Common.Util`, and another `Util` namespace could make the helper's name ambiguous. The `EmptyObject` guard stays as it is, so an empty or missing path still gives a null formatter.

`Common.Converter.NumberSystems` and `Common.Valids` look unused here, so I drop those usings. Whether `CommonWin.Util.ApplicationSettingsHelper` still has other callers needs a look. A test should check that a configured path yields a file formatter and an empty one yields null.